The month_gongmun dialogs split their delimited strings with verbose `Split(new char[] { ... })` calls and hold the pieces in vaguely named variables such as `array`. This makes the parsing of schedule and notice text harder to read than it needs to be. Tidy it so the intent is obvious, with no change in behaviour.

In the add-schedule popup, two things use this verbose form. The edit-mode loop splits `nownae` on 'レ' with an explicit single-element char array. The Load handler does the same on '.' for `mmdd`. It stores the result in `array`, which says nothing about month and day. `Split(params char[])` accepts a single char directly and behaves the same, so I pass the char. I rename `array` to `md`, matching the name I'm using for the same `mmdd` split in the sibling dialog. The `Length == 2` check, the `gongji` notice title and the "월/일/요일 일정 추가" title text stay exactly as they are.

This is part of a sweep across the folder's dialogs. Those split on 'コ', 'ヲ' and 'レ', and replace `array`/`array2`/`current` with `fields`/`detail`/`file`/`reply`. Elsewhere in this file, other `Split(new char[] ...)` calls probably still need a look. No new test is needed. A quick check is enough: open the popup for a "m.d" date and for a notice, and confirm the titles and the edit-mode list are unchanged.